A cell value above 25 read as a security level currently wraps around silently when multiplied by 10 (26 becomes 4) and is saved as a wrong SecLevel. Such out-of-range values should be treated like unparsable ones and fall back to the templet's default level.

The code parses the trimmed text of origDirId as a byte. If parsing fails, it uses ctpl.DefaultSecLevel. Otherwise it stores (byte)(ss * 10). The multiplication happens in int and the cast is unchecked. So any parsed value from 26 to 255 wraps: 26 gives 260, which becomes 4, and the record gets a meaningless level with no warning. The existing comment even documents this.

I considered two other options. A checked cast would throw and abort the row. Clamping to 250 would invent a level nobody asked for. Falling back to the default matches how bad input is already handled. So I add a second condition to the same test, ss > byte.MaxValue / 10. Integer division makes that bound 25, and 25 × 10 = 250 still fits. I also update the comment.

Tests should pin these down: 3 gives 30, 25 gives 250, 26 and 255 give the default, non-numeric text gives the default, and 0 gives 0.